The Go To Definition dialog, like the client's other small dialogs (insert multiple items, create take-off set, edit, clone and add resource, substitute spreadsheets), is a bare Caliburn Screen. It does not behave like the application's other popups, which plug into the shared client event broker and security provider. It should work the same way as those popups do.

GoToDefinitionViewModel derives directly from Caliburn's Screen. Its constructor takes only the referenced defines, sorts them by Scope and preselects the define when there is just one. Deriving from Screen means it misses whatever the common popup base in ClientInfrastructure.ViewModels provides. I'm moving all these dialogs onto that base together so they stop diverging. The cleanest route is to change the base class to PopupViewModel and pass its dependencies through. That base needs an IClientEventBroker and an ISecurityProvider, so the constructor gains both and hands them to base(...). Fetching them from a service locator inside the dialog would hide the dependency.

I add them after the existing defines parameter. The Factory delegate keeps only the defines argument, which probably works because the container fills the extra services when it builds the dialog through the delegate. That needs checking. Any direct `new GoToDefinitionViewModel(...)` calls, probably in tests, must now supply both services. The ordering and selection logic stays as it is. A test should check that the factory still resolves, and that with one define it starts selected and with several they come out ordered by Scope.